Code ported from the C++ math layer still references a quarter-pi constant and the color type's underscored member names for alpha and the raw component array. Those references don't resolve in this namespace today, so callers break. The color class and math helpers should expose them under the expected names.

The static helper region already mirrors C-style macros such as ML_PTR_ASSERT and ML_STATIC_ASSERT, so a π/4 constant belongs beside them with the same ML_ naming. I'll make it a const float computed as (float)(Math.PI / 4.0). That keeps it a compile-time constant usable in default arguments and switch contexts, and gives single-precision like the rest of the float math here. Other files probably still need to be updated to call it.

The color struct stores components in a Values array and exposes R, G, B, A properties. Ported code instead expects a_ and v_. Rather than rewriting every call site, I'll add a_ as an alias over Values[3], with a getter and setter, and v_ as a getter returning the same array reference. Because v_ hands back the backing array, writes through it change the color, which is what the callers assume. A test should check that a_ and A stay in sync both ways, that mutating v_ updates R/G/B/A, and that ML_PI_4 equals the float cast of Math.PI/4.